The column-name converter in this calibration class hard-codes header strings like "Model", "Option" and "ImagePath" as literals. The same magic-literal pattern appears across the library: column maps in other classes, model numbers in model tables, and the crest factor value 3. I want these header names to come from named definitions, so they are maintained in one place and not retyped where they are used.

Today COLUMN_CONVERTER maps each eColumn value (MODEL, OPTION, CONTENTS, RATE, COUNT, IMAGE_FILE_PATH, SERIAL_NUMBER, DATE) to an inline string literal. Any other code that matches or writes these header names probably repeats the same literals. A typo there would not be caught at compile time, and renaming a header means hunting for every copy. The same cleanup is going into sibling classes: another column converter, the model tables, and the sendCrestFactor calls. So this file should follow the same convention. I'll introduce named string constants, COLUMN_MODEL through COLUMN_DATE, and use them as the dictionary values.

I'll keep the dictionary rather than, say, deriving names from the enum with ToString(). The enum names differ from the header text (IMAGE_FILE_PATH versus "ImagePath", SERIAL_NUMBER versus "SerialNumber"), so an explicit mapping is still needed. The constants must hold exactly the current strings, or file parsing will silently stop matching. I still need to check whether these constants are declared in this class or a shared base, and whether their names clash with anything in the sibling classes. A test should confirm that every eColumn value still maps to the same header string as before. Ideally it would also load a sample file and check that the columns are still recognized.